The business-policy mappers ask the metadata adapter for objects using several different load-type names for a full load: AllObject, FullMetadata and Full. We want one consistent full-load option across every lookup so the mappers agree and the old names can be retired.

This mapper turns a definition into its legacy form. It sets GuidVocabulary from ParentId. Then it looks that parent up through _metadataAdapter.GetById with Metadata.LoadType.AllObject and casts the result to ContextVocabularyJson. If the parent is not a context, GuidVocabularyContext becomes Guid.Empty. Sibling mappers do the same kind of lookup but ask for AllObject, FullMetadata or LoadType.Full. The policy rule mapper also passes Catalog.Objects.MD_POLICIESDOCUMENTATION where others use PolicyDocumentation. I want one name for the full load so every call site asks for the same thing.

Here I only change the load type to LoadType.FullLoad. The cast and the Guid.Empty fallback stay as they are. I don't change the shape of the lookup, because callers depend on that fallback. The sibling mappers need the same rename. I should still check whether the old enum members are used anywhere else. A test should confirm that a context parent still fills GuidVocabularyContext and that a parent which is not a context still gives Guid.Empty.